When an order grid query also matches "const" orders, the page is assembled wrongly. Regular orders are skipped and taken into a page of the requested size, and the matching const orders are then appended on top. The page comes out larger than asked and inconsistent across pages. Paging needs to behave sensibly whenever const orders are present.

Right now the result list from `_orderHelper.GenerateOrderGridDtos` is sorted and, unless a period filter with the "4" filter applies without `OrderByDescending`, it is cut with Skip/Take using `NNpp` and `Take` (default 50). Only after that do I load `constOrders` from `_constOrderRepository` and append their DTOs via `_constOrderHelper`. So any page can carry up to the Take limit plus every const order. The const orders also show up on every page rather than on one slice.

The simplest fix is to fetch `constOrders` before the paging decision and skip the slicing when any exist. Regular orders are then only sorted, and the const DTOs are appended to the full list. That probably lets whatever comes later, which still needs a look, handle the combined set. Paging the regular list first and reserving space for const orders would still break the ordering across the two sources. A test should check that with const orders present, no premature Skip/Take happens and all regular plus const rows come through. Without const orders, the old paging should stay unchanged.